The formatter classes each keep a reference to the shared style object, but every class names that field differently. EventSessionFormatter calls it `_cs`, EndpointFormatter calls it `co`, and FallbackFormatter calls it `st`. The names are cryptic and inconsistent, so a reader has to stop in each file and work out what the abbreviation means. The field should carry one clear, descriptive name across these formatters, so that moving between them is effortless. Formatting output must not change at all. This is a readability cleanup only.

EventSessionFormatter receives a StyleBase in its constructor and stores it in a private readonly field named `_cs`. Everything style-dependent goes through that field. That covers the choice between the classic and comfortable layouts via `AlignClauseBodies`, every `ApplyKeywordCase` call on keywords such as CREATE EVENT SESSION, ADD EVENT, ADD TARGET, SET, ACTION, WHERE and WITH, and the fallback `FormatterHelper.ExtractNodeText(node, _cs)` when there is no script token stream. The behaviour is fine. The trouble is the name. `_cs` is opaque, and it is unclear what it stands for. Its siblings use equally opaque names (`co`, `st`) that differ from it and from each other.

The root cause is that nothing in these formatters settles on a convention for the style field. That makes cross-file reading and searching harder. Grepping for how formatters use the style object gives a different token in each file. The constructor parameter is already called `style`, so the field name is the odd one out inside each class as well.

I'll rename the field to `_style` everywhere. It matches the constructor parameter and the type's meaning. The leading underscore also fits the private-field convention this file already uses. I considered simply using the parameter name `style` for the field, but that would collide with the constructor parameter and force `this.` qualification. `_style` avoids that. I also considered making the field go away behind a property or a shared base class, but that is a structural change far beyond a naming cleanup and would touch more than the naming needs.

I'm doing the same rename in EndpointFormatter (`co` → `_style`) and FallbackFormatter (`st` → `_style`) so all three agree. In FallbackFormatter I'll also tidy the call that generates ScriptDom output. It currently casts the `Sql180ScriptGenerator` to `SqlScriptGenerator` before calling `GenerateScript`. The cast looks redundant because it is an upcast, but I still need to confirm that dropping it compiles. I'll also drop the stale "1." numbering from the comment beside it. The EndpointFormatter field isn't readonly today, and I'll leave its modifiers as they are rather than widen the scope. Other formatters in the project may use yet other names. Those still need a look, but they aren't part of this pass.

The edge cases are purely mechanical. Every reference in EventSessionFormatter has to be caught, including the ones inside interpolated strings and the one deep in the WHERE-clause tokenizer that recases AND/OR. A missed reference is a compile error, not a silent behaviour change, so the compiler is a reliable check. No public surface changes, because the field is private and the class is internal.

Tests shouldn't need to change, and that is the point. The existing formatter tests for CREATE and DROP EVENT SESSION, in both the AlignClauseBodies and comfortable modes, should produce byte-identical output after the rename. The same holds for the endpoint tests and the fallback path. Keyword casing under non-uppercase settings is worth running specifically, since every `ApplyKeywordCase` call site is touched. The FallbackFormatter test should cover the case where casing isn't uppercase or AlignClauseBodies is on, because that triggers `ApplyBuiltInFunctionCasing`. Running the full suite green is the acceptance criterion.